The setup dialog's save test only checks the POS key and the service address. It never enters a VIP address. It also only reads settings back after the cache is cleared. A regression in saving the VIP address, or a stale in-memory config right after saving, would go unnoticed.

Today the test edits tbPosKey and tbServiceAddr, clicks btnSave_Click, and answers No to the restart prompt. It then checks that ConfigEx.xml does not contain "KEY2" in plain text, calls Utils.ClearConfigEx, and confirms that PosKey and ServiceAddr reload correctly. Two things are missing. The VIP address box sits inside the vipGrp1 group and is never touched. Nothing checks what ConfigExInstance holds between the save and the cache clear, so a stale cached instance would pass.

I'll reach the nested box with Get(Get(setup, "vipGrp1"), "tbVipAddr") and set it to 192.168.0.7 before saving. Right after the XML check, I'll assert that PosKey is already "KEY2" on the cached instance. After the reload, VipInAddr should come back as a full URL, so I'll only pin the prefix "http://192.168.0.7:" with StartsWith. The port is probably filled in elsewhere, and matching the whole string would tie the test to that. The reload checks for PosKey and ServiceAddr stay as they are.